Two places in the settlement code hard-code 32 as the width of the tile grid: the inn-bed rejection message that prints a tile's column and row, and the lookup that turns a shop's inn bed coordinates into a tile index. If the grid width ever differs from 32, both go wrong without any error. They should follow the plan's actual grid width.

Today the bed check takes `cell` from `built.Plan.CellAt` and, when it rejects the bed, reports the tile as `cell % 32` and `cell / 32`. The bed lookup builds `tile = y * 32 + x` from `Plugin.U5.Shops.InnBed(inn)` and compares that against the second element of each `town.Plan.Seats` key. Both assume a row is 32 tiles wide. That only holds while the plan's grid happens to be that size. If the width changes, the message prints the wrong column and row, and the lookup computes tile numbers that match no seat, or the wrong one, so no bed position, or the wrong one, comes back.

`SettlementPlan.Size` is the plan's own grid width, so I will use it in both places. A local literal would just move the assumption somewhere else. I still need to check that `CellAt` and the Seats keys use the same row-major layout with that width. The comment above the lookup mentions 32 as well and should be made to match. A test should choose a bed at a known column and row and check that the lookup returns that seat's position, and that the rejection message shows the same column and row.